The statement traverser descends into every called function, so recursive or mutually recursive Viper functions make it recurse forever and crash with a stack overflow. Traversal should finish on such programs. Functions reached through separate, non-nested calls should still be visited each time.

Right now, when the traverser handles a call, it traverses each parameter value and then calls TraverseFunction on call.Function unconditionally. A function that calls itself, directly or through another function, sends this into endless descent. The comment says repeated visits through several calls are intended, so I can't just remember every function ever visited. That would change behaviour for subclasses that rely on seeing each call site's callee body.

So I'm keeping a HashSet of functions currently on the traversal path. If Add returns false, the callee is already being traversed further up, and I return without entering it. Otherwise I traverse it and remove it in a finally block, so an exception thrown mid-traversal doesn't leave it marked. Parameters are still traversed before the check. The set lives per traverser instance, so reusing one instance from several threads would probably be a problem, which needs a look. Tests should cover self-recursion, mutual recursion, and a non-recursive function called twice in sequence still being traversed twice.